Several Konica Minolta drivers each spell out, by hand, the check that matches a tolerance limit to device slot 0 or 1: a null guard, then the illuminant, then the observer. The CM-M6 driver is one of them. Each slot should match through one shared definition of illuminant/observer equality, so the drivers cannot drift apart.

In the limit loop, each limit's IlluminantObserver goes to observerIndex 0 when it matches illuminantObserver1 and to 1 when it matches illuminantObserver2. Each condition first checks that the slot is not null and then compares the Illuminant and Observer fields by hand. The CM26xx base and CM25d drivers have near-identical copies of this check. Because the copies are separate, a change to what "same condition" means could reach one driver and miss the others. I want to call currentLimitObserver.Equals(slot) instead. I still need to confirm that IlluminantObserverImpl overrides Equals to compare both illuminant and observer and to return false for a null argument.

The null guard is the edge case. The limit's own object is now the receiver, so currentLimitObserver must not be null. It was dereferenced before only when a slot was not null, so this can add a new failure when both slots are null. The object's runtime type also matters, because an Equals that checks types could reject a different implementation that the field comparison accepted. A short comment at each call site records that the method returns false for a null slot. A test should pin down three things: a null slot matches no limit, a slot with the same illuminant and observer gets its index, and a condition that differs is skipped.